The handler and helper names in the main menu and settings forms do not say what the methods do. Both forms have a method called WindowsPDKS doing unrelated jobs: registering the application name in the main menu, and loading settings in the settings form. The load handlers carry names that do not match their forms, and the save and information-terminal click handlers are named after neither their control nor their action. Please rename them so each name says what the method does and follows one convention across the forms. Behaviour must stay exactly the same.

In MainMenuForm the Load event is wired to MainForm_Load, which sets the window title and copyright text from StringResolver and GetProductName, then calls WindowsPDKS. Going by its comment, that helper writes an INI key only when the key is absent or empty. The lInformationTerminal label's Click goes to a method named InformationTerminal, which hands a resolved string to the shell. SettingsForm has its own private WindowsPDKS, which reads nine keys, seeds defaults and calls itself once more. Its Load handler is FrmSettings_Load, and the save button is wired to SaveWindows. It is unclear what WindowsPDKS was meant to mean. Having two unrelated methods share it is the real problem, so the name cannot be kept in either form.

I'm going with names that describe intent: RegisterApplicationName and LoadSettings for the helpers, SaveSettings for the save handler, and the designer-style FormName_Load and ControlName_Click for event handlers. That gives MainMenuForm_Load, SettingsForm_Load and LInformationTerminal_Click. I could instead rename only WindowsPDKS and leave the event handlers alone, but the mismatched load handler names are just as confusing, and fixing everything at once keeps one convention. The recursive call inside LoadSettings has to be renamed along with its declaration. The comment about the second pass not recursing further still holds, because the logic does not change. In GetProductName I'll also drop the redundant ToString on Application.ExecutablePath, which is already a string. The FileInfo it builds is unchanged.

Every `+=` subscription in the InitializeComponent code has to point at the new names: base.Load in both forms, lInformationTerminal.Click, and btSimpan.Click. These are private methods, so the compiler catches any reference I miss inside the class. The exception is anything that looks handlers up by name. The settings test clicks through App.Click(settings, "SaveWindows"), which probably resolves the handler by its method name, so that string must become "SaveSettings" or the test breaks at runtime rather than at compile time. Other tests or helpers that pass handler names as strings still need a look.

No behaviour should change, so the existing tests are the check. The settings test should still show the same single message after the save click, and the reopened form should still read back the user's edit. For the main menu, the tests should confirm that loading the form still sets the title and writes the INI key when it is missing, and that clicking the information label still reaches the shell handler.